The self-check that exercises track details, covers and moves uses local names that say the wrong thing. The encoder that writes the probe cover is named as if it produced PNG, but it writes a BMP. The track read back after a forced automatic cover save is called "unlocked", though nothing is unlocked. The two tracks picked for the move check are called mt and st, which hides that the first one is deliberately locked first. Please rename these so each name matches what it holds, with no change to what the check does or prints.

Right now the detail check builds an 8×8 Bgr32 bitmap, encodes it with a BmpBitmapEncoder and saves it to "ys-cover.bmp" in the temp folder. The variable holding that encoder is named pngEnc. The file extension and the encoder type both say BMP, so only the name is wrong. Someone who reads it might think the cover path handles PNG input here, or might go looking for a format mismatch that does not exist.

Further down, the check calls SaveMetadata with human: false and forceCover: true, then reads the track back into a variable named unlocked. The comment just above says forceCover lets an automatic save replace a local cover that it would otherwise keep. So the read-back is the result of a forced save, and the printed label is already "forced=". "unlocked" suggests a lock was cleared, which this call does not do. The check is really about a local cover being overridden, so I'll name it forced to match both the printed label and the parameter.

The move check takes the fifth and sixth tracks through Skip(4).First() and Skip(5).First(), storing them as mt and st. The first one then gets a human SaveDetail call, which is the lock that "locked-kept" later checks with IsMetaEdited(newFp). The second is just a companion move that must get its own distinct fingerprint. I'll call them lockedTrack and otherTrack so the reader sees at once which one carries the lock. The existing comment about needing at least six tracks still applies unchanged, because the Skip counts stay the same. I'll keep the trailing Chinese comment on the first declaration, and I'll adjust its spacing so it still lines up.

I'll keep this strictly to renames and not restructure anything. The check's value lies in its console lines, and something downstream probably compares the "[detailcheck] …" output. So every printed label and interpolated value has to come out the same: "autoKept=", "forced=", "move a=…/… old-gone=", "b-ok=", "locked-kept=". Only the identifiers inside the interpolations change. Every use of mt has to move to lockedTrack, including the old-gone lookup inside the WriteLine. Likewise st moves to otherTrack in its MoveTrackLocation call, and unlocked to forced in the CoverUrl comparison, so that nothing still refers to the old name and fails to compile. The null-forgiving operators stay where they are.

Other self-check files have the same kind of cryptic or misleading locals, such as first, woke, tt and ll, got2 and back2, why3 and legacyVerdict. They get the same treatment so the whole set reads consistently. Those are separate edits, though, and this file only needs its own renames to be consistent.

No new test is needed, since behaviour doesn't change. What should hold is that the project still builds and the detail check prints exactly the same lines as before, with the same true/false results. The lines to watch are the cover-force line, which shows autoKept and forced, and the move line, which shows the title and year, old-gone, b-ok and locked-kept. If any of those values shifts after the rename, a reference was probably swapped between lockedTrack and otherTrack. That is the one mistake a rename here could realistically introduce.